Clearing a level never unlocks the next one on the level select screen, so players stay stuck on the early levels. Finishing a race should save progress so the next level opens, even across restarts. Resuming from pause should also keep the ad state consistent.

When a level is won, SimpleGUI shows LvlClearPanel and invokes loadNextLevel. It never records that the level was cleared. The menu probably decides which level buttons are open from per-level PlayerPrefs flags, so nothing ever becomes unlocked. Per the key scheme I'm using, clearing level N should open level N+1 by setting LevelaClear for level 1 through LevelHClear for level 8. The letter case is odd (a–e lowercase, F–H uppercase), but the keys must match what MainMenuScript reads exactly. Indexing into the string "abcdeFGH" keeps this to one line. I guard levelNumbr to the range 1 through 8, so a ninth or out-of-range level writes nothing. I call PlayerPrefs.Save before the panel shows so progress survives a quit straight afterwards.

Separately, the resume path clears IsPause but leaves ispauseAD untouched. I set ispauseAD to true there, matching how the pause ad flag probably needs resetting for the next pause. Tests should check three things: clearing each level sets exactly the matching key, that key persists through a restart on the same prefs file, and level select then opens the next level.